Several local variables in the ocean mirage ship rendering code have names that mislead the reader. The sampled wave height is called `local`, which says nothing about what it holds. The smoothed blur amount is called `focus`, yet a larger value means a blurrier ship, which is the opposite of focus. The comments that refer to these values inherit the confusion. Anyone tuning the sharp-to-blurred crossfade or the spread of the copies has to puzzle out what the numbers mean. The names and comments should say what each value is, and rendering must stay exactly as it is.

In the ship placement code, the position starts at `seaLevel`. `Floating.GetWaterLevel` is then sampled at that point into a variable named `local`. The ship follows that reading unless it is more than 8 below sea level, and the hull is then lowered by 0.24. In the colour and blur code, `blur` goes through `Mathf.SmoothStep(0f, 1f, ...)` into `focus`. That value scales the sharp copy's alpha by `(1f - focus)` and the blurred copies' alpha by `focus * 0.16f`. It also grows the golden-angle radius and the heave of each copy. So a high `focus` means a less focused ship, and the name reads backwards. `local` is only vague.

I will rename `local` to `waterLevel`, since it holds the water level returned by `GetWaterLevel`. I will rename `focus` to `blurMix`, since it blends between the sharp copy and the blurred copies. I considered inverting the value so that `focus` would be accurate. That would mean rewriting every formula as `1 - x` and would risk changing the output. A plain rename leaves every expression the same. The comments that say "At focus 0… At focus 1…" and "grows with focus" need the new name too, otherwise they point at a variable that no longer exists. The thresholds and constants stay as they are: the `seaLevel - 8f` check, 0.24, 0.42/0.53, 0.16, 0.008, 0.24 + 1.33, 0.14 and 2.39996.

There are no real edge cases here because behaviour does not change. I do need to check that nothing else in the method already uses `waterLevel` or `blurMix`, so the new names don't shadow or collide with existing ones. The same vague names probably occur in nearby files, so the rename should be applied across the project and not only here. The exposure check that also samples `GetWaterLevel` into `local` is one example. The haze mask variables named `hide`, `wedge`, `upwind`, `distant` and `anchor` are others, along with the emission `load` and the mirage's `appeared` and `rowDirection`. Renaming all of them at once keeps the vocabulary consistent.

A test should confirm that the output is identical. For fixed inputs of `blur`, `strength`, `age`, night or day, and wave height, the material colours and alphas should match what they were before. The active state of each copy should match, and so should each copy's offset position. A snapshot comparison of those values over a few blur levels, including 0 and 1, would cover it.